When a scrap crate whose lid has popped is hit again before its previous shake finishes, as happens with automatic fire, it ends up displaced instead of returning to where it stood. Each hit should still shake the crate, but once the shaking stops the crate must settle exactly at its original resting position. Otherwise it creeps away from its spot under sustained fire.

Right now each damaging hit that does not finish the crate calls StartCoroutine(Shake()) with no check for a shake already running. Shake records transform.position once at its start, jitters the crate for SecondsToShakeDamage with 0.05-second waits, then puts the crate back at that recorded position. If a second hit lands mid-shake, the new coroutine records the already-jittered position as its "rest". Both routines then move the crate at the same time, and whichever finishes last restores its own recorded position. With overlapping hits, that is a displaced point. The existing comment on the captured position already admits that overlapping calls each restore their own position.

My fix is to keep one shake per crate. I store the running Coroutine and the resting position in fields. Before starting a new shake, if one is still running, I stop it and put the crate back at the stored rest position. The new Shake then records a clean position, and it clears the field when it finishes. The alternative, blocking any new shake while one is running, would lose the feedback on each hit, and the requirement says each hit should shake the crate. A test should pop the lid, let the crate settle, apply several small hits spaced closer together than one shake lasts, wait, and assert that the position matches the original within a small tolerance.